Every getter and setter block for ParticleRenderer in the UnityEngineBlocks namespace compares a result flag against a local `success` variable that is always true, and it does so just after a guard that has already returned on failure. This obscures the success path, and anyone reading a block has to check that the local never changes. I'd like the success check written directly in every block, with no change to behaviour: null or wrong-typed renderer input still takes the Error branch, and the existing unboxing rules and output values stay exactly as they are.

Every block in this file has the same shape. In the entry trigger `In()`, a local `success` is set to true. Then `ParticleRendererIn.Value` is cast with `as` to `UnityEngine.ParticleRenderer`, `bSucceeded` is set to whether the result is non-null, and the block returns early through the error path when it is false. Only after that does it test `bSucceeded == success` before reading or writing a property and calling `ActivateTrigger()`. Nothing ever assigns `success` again, so the comparison is a roundabout way of writing `bSucceeded`.

The cause is pure noise. The extra local adds nothing, and it makes each block look as though a second success state could exist. The comment in the first block already says the condition always holds once it is reached. I want each block to state that condition plainly.

I'll drop the `success` local and test `bSucceeded` directly. I also thought about dropping the inner `if` altogether, since after the early return it is always true. That would make this cleanup a structural change across many near-identical blocks and move code out of its braces. Most of the existing comments sit inside those braces, though the one saying the guard makes the condition always hold sits just above the `if`. Keeping the `if (bSucceeded)` form is the smallest edit with the same meaning, and it leaves the comments accurate. Hoisting the shared cast-and-guard into a helper is a bigger refactor than this task asks for, so I'm leaving it out.

Edge cases stay exactly as they are, because the boolean logic is identical. A null input and a non-ParticleRenderer object both make the `as` cast yield null and take the Error branch. The setters still unbox with exact-type casts such as `(System.Single)` or the Int32 case. A boxed double or a float tile count still throws InvalidCastException before anything is written. A null Rect array is still stored as a null `uvTiles`. The odd `maxPartileSize` property name and the `maxpartilesizeOut` field are left alone; renaming them would change the block's surface. I'm making the same edit in every getter and setter so they stay uniform.

Other files in the project probably follow the same generated pattern for other Unity components. Whether they should get the same edit needs a look, but nothing here depends on them. The `In()` signatures, the `[EntryTrigger]` attributes, the output variables and the trigger calls all stay as they are. No callers are affected.

Tests should pin down that behaviour is unchanged. A valid ParticleRenderer input should reach the success path, set the output (for example `lengthscaleOut` matching `lengthScale`) and fire the success trigger. A null input, and a non-renderer object, should each fire Error and leave the output unset. For a setter, passing a boxed float should update the renderer property. Passing a boxed double should still throw before anything is written and should not update ParticleRendererOut. For the uvTiles setter, a null array should be stored without reaching Error. If these tests already exist for any of the blocks, they should pass untouched.